The barcode print branches for sales invoices and regular invoices (type codes "9" and "99") each create a BelvaTro object in a one-off local variable (_o_Aria1 or _o_Aria2) just to make a single _f_PrintBarcodeStimul call. That is four copies of the same two-line pattern and a local that is never used again. Tidy these branches so they read more simply, while keeping exactly the same printing behaviour: same template, dataset and flags for each code.

In both print routines, the sales one keyed on FrParameters._typeFactorForosh and the regular one keyed on FrParameters._typeFactor, the barcode branches do the same thing. The code "99" branches, and by the comment the code "9" ones too, each declare a BelvaTro local, assign a new instance, and call _f_PrintBarcodeStimul once. Codes "9" pass rpt\FACTOR1001.mrt, codes "99" pass rpt\FACTOR1002.mrt, and all four pass _o_ds, false, false. The local is never read again, so I can construct the object and call the method in a single expression. The order of evaluation is unchanged, and nothing about the object's lifetime matters here, because the local form does no dispose or cleanup either.

I could move this into a small shared helper, or keep one BelvaTro instance on the form and reuse it. But a shared instance could carry state from one print into the next, and I have not checked whether BelvaTro holds any, so I am keeping a fresh instance per call. A helper is more change than this cleanup needs. The comments about the copy-count answer not being passed to the barcode template describe a separate problem. That problem still needs its own look, and I am not addressing it here. I am keeping the existing comments as they are. No other file needs to change. A check should confirm that each of the four branches still prints its own template with the same dataset and flags.